Callers that run universal functions receive either an item event or some other kind of event, together with a form. Today each caller has to build a CommonEventObject by hand. There should be one consistent way to get it from whatever event came in, so that functions see the row, type and item whenever those exist.

CommonEventObject currently has only a constructor that takes bubble flag, row, event type, form type, item UID and the raw event. Callers such as the new Module, Function.Activate and ImportExportForm probably receive an event as object. That can be a B1ItemEvent or something else, such as a menu or form-data event. Without a shared helper, each caller would repeat the same cast-and-map logic and drift apart. I'll add a static FromEvent(object pVal, B1Form form) on CommonEventObject. This keeps the mapping next to the type it builds, where a helper in each caller would not.

When the event is a B1ItemEvent, I take BubbleEvent, Row, the EventType cast to int, FormTypeEx, ItemUID and RawEventInfo. For any other event I use bubble true, row 0, type 0 and no item, and the raw object is kept. The form type comes from the form. A null form gives a null form type, and a null pVal falls into the non-item branch. This file needs the SBO.UI.Events using. Tests should pin both branches, the null form and the null pVal.